The lab window has no test coverage. A player-built lab starts idle, and the window is meant to switch it in three ways. It can set the lab to make electromagnetic matrices. It can send it back to idle. It can put it into research together with any lab stacked on it. The window should also accept matrices dropped from the player's hand so the queued tech actually gets research progress. Without a test, a regression in any of these paths, or in how the lower lab passes matrices up the stack, would go unnoticed. I want a test that pins down this behaviour end to end.

The other tests in this class already open a building by inspecting it and then check which window is active, and they drive the UI with TestGame.ClickAt on transforms found in the window. The lab window has only been opened, never used. Its interactions change LabComponent state in Factory.factorySystem.labPool. The "items/0" button should set matrixMode with products[0] equal to 6001. "back" should clear matrixMode. "product" should set researchMode on the lab and, probably through the stack link, on the lab above it. Clicking "items/0" again while holding matrices should empty the hand into the lab.

The test needs a realistic setup. I unlock the prerequisites 1001, 1002, 1201 and 1401 so that 1411 can be enqueued; EnqueueTech should return true. The second lab has to be stacked on the first. I place it as a prebuild slightly above, connect it with WriteObjectConn from slot 14 to the lower lab's slot 15, and finish it, so the stack exists the way a player would build it. Research also needs power, so I build a 2204 plant fed with ten 1006 items, plus a 2201 building near it, presumably to carry the power. Then I put 10 of item 6001 in the hand through the unsafe setters, because that is how the hand is seeded without a drag.

I check each state change right after its click rather than at the end, so a failure points at the button that broke. For research I record hashUploaded on tech 1411, run 120 frames, and require that it grew. A strict greater-than against the recorded value avoids depending on exact rates. I also assert that the upper lab's matrixServed[0] is above zero, which proves the lower lab forwards matrices up the stack and not just that it researches itself. The empty hand, inhandItemId equal to 0, confirms all ten matrices were taken.